The partner pages use control-size and enum member names that no longer match the shared UI and domain types. Sizes are still written as the short `Sm` form, and this keeps the Decks page from building. The Decks page should use the current size names so it compiles and renders exactly as before.

The Decks page passes `ControlSize.Sm` to the `OxSpinner` shown beside the download progress text. It also passes `ButtonSize.Sm` to the "Present" button, which stays disabled until `deck.Downloaded` is true. The other partner pages already use full-word names such as `ButtonSize.Small`. The Devices and Team pages already use `ButtonSize.Small` next to their variant changes. So the short `Sm` members are probably being retired from both size enums, and this page would stop compiling. I could alias `Sm` to `Small`, but that keeps two spellings alive, so I rename the two uses instead.

Nothing about behaviour changes. The sequence numbers, the disabled condition and the link target stay as they are. The spinner and button should render at the same small size. There is no logic worth a unit test. The real check is that the project builds, plus a quick look to confirm that the deck list spinner and the Present button look unchanged. I should still search for any remaining `Sm` uses elsewhere.